On the active chilled beam (AKV) page, typing an air volume at the top of the range the page itself offers does not show the cooling capacities and water-side results, although that air still passes the nozzles within their 30 m/s limit. Any value inside the offered range should be accepted and fully calculated, so the upper end is usable like the rest.

The page offers a range for the primary air volume through AirVolumeFlow.MaxValue, and the user types it in m³/h, so the stored value is that divided by 3.6. A value near MaxValue should still be air the nozzles take at up to 30 m/s. Yet the power results stay hidden: showAirWaterSystemsPowerResults is not set and the WaterCapacity_Cool label is not visible. Probably the nozzle velocity check, or the way MaxValue is derived from it, rounds or compares differently, so the top of the advertised range counts as over the limit. The likely fix is to make the range and the velocity check agree, either on the same limit or with a closed bound, rather than to shrink the range, which would hide a valid selection. I still need to look at where MaxValue is computed and where the power-results flag is decided.

The test opens MainForm, activates the "AKV" node and types Floor(MaxValue * 3.6) into the "V\Pr\" field. It then checks three things: the value is stored to six digits, the flag is true, and the cooling water capacity label is visible. Flooring keeps the typed value inside the range, so the test pins down the boundary itself.